Nothing checks what happens when an outpatient charge runs after a pre-balance has already been committed at the centre. That charge uploads the same fee lines again. Each line must still be settled exactly once, and the centre must record one correct settlement.

The test class already covers plain charging and cancelling through helpers like Charge, Settle, Details and Centre. Nothing covers the flow where PreBalanceOutpatient has committed the three fee lines to the centre and the real charge then uploads them a second time. That resend is where double counting could slip in, either as duplicated detail rows or as a second or wrong settle record. The production code is not changing here, so I am pinning the current behaviour rather than fixing it. Whether it really holds still needs a look when the test runs.

I'm adding one fact next to the existing tests and reusing NewPatient and Charge, with a lambda for the pre-balance step. The test asserts that exactly three detail rows have column 20 equal to "1". It also asserts that settles.txt holds an entry for this register's RegisterID with column 8 equal to "1" and a column 17 amount of 42.